When a Goober finishes a jump, its landing effects can fire more than once. If the jump state keeps receiving updates after touchdown, the landing work repeats every frame, which can spawn duplicate shock waves. A landing should happen exactly once per jump.

In GooberJumpState.update, m_time keeps growing and t is clamped to 1. Once t reaches 1, the landing branch runs on every later update. That branch snaps position to m_jumpToSpot, turns off damager.active and, if useShockWaves is set, does the shock-wave work. Nothing stops it from running again while the goober is still in this state. Whatever follows the shock-wave check probably moves the goober on, but if that handoff is deferred or conditional, the block repeats.

I'll add an m_landed flag. enter() resets it alongside m_time, and update() returns early once it is set, so the arc and the landing both stop after touchdown. Clamping m_time or comparing against the previous t would also detect the moment of crossing, but a plain flag states the intent more clearly. Re-entering the state starts clean because enter() clears the flag. A test should run extra frames after a jump completes and check that shock waves come from a single landing and that the position stays at m_jumpToSpot.